Character sex and type are compared against bare literals such as 0 and 2 throughout the character code, including `ProfileUtil`. Nobody reading these checks can tell what they mean, and they quietly break if the enum values ever change. The checks should read by name, with behaviour unchanged.

In `ProfileUtil`, `getDescriptionString` builds keys like "outfit_m_01" by testing `sex == 0` to pick "m" or "f". The random-profile builder tests `sex == 0` to choose boy names and the child male body and hair ranges. The 0 is meant to be the male value of `GlobalConstants.Characters`. I'll compare against `(int)GlobalConstants.Characters.Male` instead. The cast is needed because `sex` and `Profile.Sex` stay plain ints, and I don't want to change the signatures that every caller uses.

This only holds if `Male` is in fact 0; I still need to confirm that in `GlobalConstants`. Everything that isn't male still falls through to "f" and the girl branch, exactly as before. The same cleanup belongs in `Character` and `CharacterControls`, where the literal 2 means kid and 0 means player. A useful test: `getDescriptionString` should give identical keys for 0 and 1, with and without `isKid`, as it did before.